The DrawerLayout binding code is cluttered with casts that do nothing. Method bodies reach the object's handle through an explicit cast to the Java object base type. The string overload of SetDrawerTitle casts its temporary Java string to ICharSequence before calling the other overload. Related binding files write integer constants with an (int) cast on plain int literals. All of this makes the bindings harder to read and review. I want these redundant casts gone so the code reads plainly. The compiled behaviour must stay exactly the same: the same overloads are called, the same handles are used and the constant values do not change.

Today several places in the DrawerLayout bindings get the JNI handle by writing `((global::Java.Lang.Object) this).Handle`. This happens in the annotationType, equals, hashCode and toString wrappers of three nested types, and in the constructor of DrawerLayout_DrawerListenerImplementor, which passes it to FinishCreateInstance. Each of those types is a Java.Lang.Object, so the cast is an identity conversion. A bare `Handle` binds to the same inherited property. Separately, SetDrawerTitle(int, string) wraps the title in a Java.Lang.String and then casts it to ICharSequence to reach the other overload.

The only way removing the `this` cast could change meaning is if something else named Handle is in scope and hides the inherited property. Because these are nested types, I think about the enclosing class. But C# member lookup searches the nested type and its base classes before it looks at enclosing types. So the inherited Handle wins over anything declared in the outer class. What I still need to check is that none of these nested types, and none of their own bases, declares a `new` member called Handle. The hiding comments I've seen elsewhere concern the cached class reference, not Handle, so this is probably fine. I'll confirm it in each class before relying on it.

The SetDrawerTitle cast is the one that actually touches overload resolution, so it needs the most care. With the cast removed, the argument's static type is Java.Lang.String. That is not System.String, so the string overload is not a candidate and the call cannot become recursive. Java.Lang.String implements ICharSequence, so the ICharSequence overload is still applicable. I need to confirm there is no other SetDrawerTitle overload with an int first parameter that takes Java.Lang.Object or some other type Java.Lang.String converts to. Such an overload would either be picked instead or make the call ambiguous. A null title is not a problem. jls_title is null but still typed as Java.Lang.String, so the same overload is chosen. The dispose step that follows and its comment stay as they are.

In the implementor constructor, the base constructor call has already stored the handle by the time the body runs. So `Handle` there gives the same value FinishCreateInstance received before, and the ordering with the later sender assignment does not change.

The same cleanup fits the constant declarations nearby. PlaybackTypeLocal, PlaybackTypeRemote and the three VolumeControl constants are written as `(int)` applied to int literals. Dropping the cast keeps the type as int and keeps the values 1, 2, 2, 0 and 1. The Register attributes are unaffected, so their metadata does not change. I'll handle those in the same pass so the bindings read consistently. Other generated members may use the same `this` cast pattern, and I should scan for the remaining ones rather than assume these are all of them.

Nothing observable should change, so the build itself is the main check. It must compile with no new ambiguity errors or warnings. Beyond that, a test should pin down that SetDrawerTitle with a string still reaches the Java method with an equivalent title, and that a null string is passed through as null without throwing. A second test should construct the drawer listener implementor and call equals, hashCode and toString on one of the nested wrappers, to show the handle used is the live one. Comparing the emitted IL or public API surface before and after would be a cheap extra guard that the constants and call targets are identical.